When a sub-component's tech-data class cannot be found or built, loading still leaves an empty (null) slot in the sub-component array. Code that later walks the array then meets a null entry. Only sub-components that were actually created should appear in the array, so that the array holds no null entries.

Right now, when `sub` is non-null, the loader first creates or grows `subComponents` by one. Only after that does it build the "<assembly name>.<bus>_TechData_<type>" name, resolve the type `t` and call `Activator.CreateInstance`. The instance is created inside a nested block, which probably runs only when `t` resolves. So if the type is missing, or construction fails (for example because there is no public constructor taking a `VXMLObjectDescriptor`), the array already has its extra slot and that slot stays null. The same null slot appears if an exception from `CreateInstance` is caught further out.

The fix is to create the instance into a local `newSub` first. Only after that succeeds do I allocate or resize the array and store the instance in the last slot. I could instead filter out nulls at the end, but it is simpler never to make the slot. One side effect: if no sub-component is ever created, `subComponents` stays null rather than becoming an array of nulls. Callers probably handle null already, since that is its starting state, but this still needs a check. A test should load a sub-component whose bus/type has no matching class and assert that no null entry appears, and that valid siblings keep their order.